The prefab builders each carry their own private copies of the same small helpers for text and image parts, under different names in different places, and some spots still attach a text component by hand. I want one shared way to make text and image parts of a prefab, used by all the builders, so parts come out the same everywhere and fixes land in one place.

In this builder, the damage popup makes its "DamagePopupText" part by calling Part with the rect flag and attaching a TextMeshProUGUI directly. Other builders have their own private Text, Image or Icon helpers that do the same thing. I am moving Text and Image into the shared class that already holds Part and Set, making them public, and deleting the local copies. The popup then uses the shared Text. One small difference is that Text also sets m_text to an empty string through Set. That matches how the other builders' text parts are already made, so the popup becomes consistent with them.

The shared static method named Image causes a side effect. Inside a class that can see it, probably through inheritance, the bare name Image in Image.Type.Filled now resolves to the method group rather than the component type. So the tutorial progress bar and the target health bar need the fully qualified UnityEngine.UI.Image.Type.Filled. I also need to check the remaining bare Image type references in each builder. A test should build these prefabs and confirm that the bars are filled images and that the popup text part has a TextMeshProUGUI component.